The test maze scene cannot yet host levels from the later zones. Those levels lay stars to pick up and can set star collection as a mission goal, so tests that build such levels need the star-tracking minimap. The scene should provide it, so the star and boss levels can be checked.

The scene builder in these tests wires up the joystick, UI and MazeGenerator, but it creates no MinMapControl. Later-zone levels, such as the ice cave's first level or a dark forest boss level, lay three Starobj pickups, and lighting a star up probably goes through the minimap's star sprites and particle systems. Without the minimap in the scene, picking up or laying stars likely fails or logs errors, and the new level-data tests assert that Engine.Errors stays empty.

I am adding a "minmap" object with a camera child as maincam, plus three star children. Each star gets a UISprite and a ParticleSystem, and these fill the star and starps arrays. That matches the three stars per level the tests expect. I build it before the generator, in case the generator looks the map up while building. The maze test's coin count must now exclude star cells as well as chest cells. The tests should pin down the star count, the star mission goal, and that no errors are logged.